When saving reference or advisor lookup data fails, the error gets logged, but the failed in-memory edits for state tax data, advisor sub-contact types and advisor client types stay pending. They can then linger or be retried on a later save. A failed save should leave those tables clean.

Right now the save routines for Ref_StateTaxData, Advisor_SubContactType and Advisor_ClientType each catch the exception and call LogError with the message, DEFAULTSCENARIOID in both scenario fields, the table name and a category. They do nothing to the tables held in TPSContext.TPSdata. Any added, modified or deleted rows keep their pending state after the failure. A later save probably pushes the same bad rows again, and the UI may go on showing data that never reached the store.

My fix is to call RejectChanges on the matching table inside each catch, before logging. That rolls each table back to its last accepted state. I'm doing it per table and not on the whole dataset, so pending edits in unrelated tables survive a failure in one table. The log call stays exactly as it is. I should check whether other catch blocks in this file save tables the same way and need the same treatment. The cost is that the user loses the edits that failed, so any code that depends on keeping them for a retry also needs a look. A test should force one of these saves to throw. It should then check that the table has no changes left, that its rows match their pre-edit values, and that an error is still logged with the table name.